The building scripts all compute depth sorting the same way, from the world position of the second child, but each one names that local differently. NhaMay uses `vt`, MainHouse uses `ppp`, Barn uses `v`, SmallHouse uses `point`, and ManuFactory uses `Position`, which looks like a property. This makes the near-identical SetOder and SetOderBuild methods harder to read and compare across classes. The local should have one clear, consistent name everywhere, and sorting behaviour must stay exactly as it is.

In NhaMay, SetOder reads `transform.GetChild(1).position` into `vt`. From that it sets the building sprite's sortingOrder to `Mathf.RoundToInt((40 - vt.y) * 100)`. If the production-light child has a SpriteRenderer, the light gets that order plus one. The building's layer is then set to "Default". SetOderBuild uses the same formula for every child of child 2 except the one named "4", and for every child of child 3. Nothing is wrong with the logic. The problem is only that `vt` says nothing, and the sibling classes use `ppp`, `v`, `point` and `Position` for the same value. `Position` is the worst of these because it reads like a member.

I'm renaming the local to `pos` in every one of these methods across NhaMay, MainHouse, Barn, SmallHouse and ManuFactory, so the five read alike. I thought about pulling the repeated `(40 - y) * 100` expression into a shared helper, since the duplication suggests it. That would touch behaviour-carrying lines in five classes and add a dependency between them, so I'm keeping this to a pure rename. Each method keeps its own formula, its "4" skip and its `+ 1` for the light. The existing comments about the formula and its y assumptions stay as they are.

Since this is only a local rename inside method bodies, no callers or serialized fields are affected. I still need to check that no other local or field called `pos` already exists in these method scopes. A test, if one is added, should check that sorting orders are unchanged for a given y. For example, y = 2.5 should still give 3750 on the building and 3751 on the light, and the child named "4" should keep its value.